A critter's health bar goes stale while that critter is the hero. The bar hides itself during that time and stops hearing health changes, so when control passes elsewhere it reappears showing old health. It should always show the owner's current health.

The bar subscribes to Critter.onControllerChanged in Awake and drops it in OnDestroy. The comment there says this is so it can hear when its owner stops being the hero, even while it is hidden. Mortal.onChange, though, is only subscribed in OnEnable and dropped in OnDisable. If hiding the bar disables the component, probably the case, then any damage or healing the hero takes in that time never reaches OnHealthChanged. When the bar comes back, it still shows the value from before. I could refresh the value when the bar is re-enabled. But the controller subscription already uses the Awake/OnDestroy pattern for this same reason, so I move the health subscription there too and update the comment to match.

The cost is that OnHealthChanged now also runs while the bar is hidden. I still need to check that it filters by owner and that it does nothing that needs the object to be visible or that relies on camera, which is only set in Start. OnDestroy must remove both handlers. A test should damage a critter while it is the hero, then switch control away, and check that the bar shows the new health. It should also check that destroying the bar leaves no handler on Mortal.onChange.